When a player who is already in a room fight asks the server to resync, a monster that is missing on their client is not brought back the way it should be. After the resync, the client should show the same monsters as the server, with the missing one back beside the others.

During a resync, FightMgr walks the monsters that the server reports. A monster it already knows is handled in place. For one it does not know, the else branch calls SpawnMonster with that single monsterObject. The method probably expects the full monsterObjects set, so a lone missing monster is not rebuilt beside the others, and the local monster dictionary stays short. I will pass the whole monsterObjects to SpawnMonster and break out of the loop right after. That way one spawn pass covers the set, instead of calling it again for every later entry. I still need to check that SpawnMonster skips or updates monsters that already exist. Otherwise the break could leave later entries stale, or they could be spawned twice.

The resync test in MatchTests should pin this down. While the peer is offline, and before AskState, it removes monster 1 locally through FightMgr.Instance.RemoveMonster. It then waits for Dic("monster") to reach 3 again. The existing checks stay in place: the role objects are the same instances as before, and the peer's server state still moves it to (5, 3).